Files listed from the circle's blob storage come back without their size, so callers can't tell how large a file is before downloading it. Separately, the online-status query to the circle support service doesn't reach the configured service endpoint. Both should just work.

When the transport lists files, it builds a FileDetails for each blob with the name, last write time, ContentMD5 and ETag. It never fills FileSize, even though fp.Properties.Length is right there on the same properties object. The new transport tests expect a listed file to carry its size, so I'll set FileSize from Properties.Length alongside the other fields. I should confirm the Length value matches what was uploaded, and a test should compare the listed size with the source file's byte count.

For online status, the code gets an IPAWebService from WebServiceForPlatform.GetCircleSupportWS() and sets only the timeout before calling OnlineStatus. The test helper calls SetURI(owner.SERVICEURI) on the same kind of object before using it. That suggests a fresh instance doesn't carry the transport's service URI. I'll call SetURI(SERVICEURI) before SetWsTimeout so the call goes to the configured endpoint. Other call sites that get this service probably need the same check.